After the coagent service update runs inside a caller-supplied transaction, the shared data adapter's insert, update and delete commands stay bound to that caller's connection and transaction. Later use of the adapter can then hit a finished transaction or a connection it does not own. The commands should go back to their earlier state after every call, whether it succeeds or fails.

Right now the transactional update in the coagent services data access class assigns freshly built insert, update and delete commands to dsCommand. It points each one at the passed-in conn, sets tx as its Transaction, and runs the update inside a try whose catch logs through EventLogHelper and rethrows. Nothing ever undoes those assignments. dsCommand probably lives as long as this object, so after the caller commits, rolls back or closes its connection, the commands still hold stale references. Any later use of the adapter then depends on a connection and transaction it has no control over.

I'll record each command's own Connection just before it is overwritten. Then I'll add a finally block that sets all three Transaction properties to null and puts the saved connections back. Using finally covers the success path and the logged-and-rethrown failure path alike. The catch, and the return true after the try, stay as they are.

I restore the saved connections rather than nulling them, because the command builders probably attach a default connection that other methods rely on. It still needs a look whether any other method binds an external transaction the same way.

A test should call the method with a transaction and check afterwards that each command's Transaction is null and its Connection is the one it had before. It should also force an exception and check the same thing on that path.